The code that fills the read-only labels from saved records wraps each picker lookup in casts that add nothing: stored indexes are cast to int, and picker items are cast to string. This noise makes the already dense display lines harder to read and review. The casts should go, and every saved record should display exactly the same text as it does today.

Right now the details page casts info.BloodGroup.Value, info.Smoking.Value and info.Brestfeeding.Value to int before indexing BloodGroupCB.Items, SmokingCB.Items and BrestfeedingCB.Items. The operation page casts the result of SurgeonNameCB.Items, SurgeryTypeCB.Items and the other picker lookups to string. The nullable values are probably int already, and the picker's Items probably yields strings, so these casts change nothing at runtime. I still need to confirm the model property types before dropping them, because any that turn out to be an enum or a wider numeric type would stop compiling. I will only remove the casts. The null checks that pick NotSpecified stay, and so do the existing index mappings: Alcohol's 1 : 0, SurgeryType's 2 : 1, and the +1 offsets for SurgerySite, SurgeryLocation, AnesthesiaType and OperationPlace.

I am not adding bounds checks. An out-of-range stored index throws exactly as it does now, and the comments about reordering picker items still apply. The SurgeonName fallback to Items[0] keeps the same text, so SurgeonName_Clicked can still compare against it. A test should load records with null, typical and boundary values for each field, and check that the label text stays unchanged.